The wait screen manager is hard to follow. It triggers and handles its Back and Start/Play actions through bare numbers 0 and 1: in the AI-hosted passthrough, when the AI start timer runs out, after a spawn point is chosen, and in the switch that handles button presses. The text for the total-scores label is built in a variable called `whatToDisplay2`, which says nothing about what it holds. I want the button handling to name the buttons it means, and the score text to have a descriptive name, with no change in behaviour.

Right now `ButtonPressed` switches on bare `case 0` and `case 1`. Several callers pass the same bare numbers. The AI-controlled host passes 0 to go back, with passthrough set on `scriptServerScreenHostAGameManager`. The AI start timer passes 1, and a comment has to explain that it means "Start". The spawn-point setter also passes 1. Nothing ties those numbers to the buttons on screen, so a reader has to guess which is which. If the button numbering ever changed, these sites would drift without anyone noticing. Separately, the refresh code builds two parallel strings, `whatToDisplay` for player names and `whatToDisplay2` for scores. The second name hides what it holds.

The button class probably already defines `scriptWaitScreenButtons.BUTTON_BACK` and `BUTTON_PLAY`, and the buttons likely pass those values themselves. Using them both in the switch and at every internal call keeps one source of truth. I prefer that to a local enum or local constants, which would just be a second copy of the numbering. Before switching over, I need to check two things. First, the identifiers must be `const` (compile-time constants), or the C# `case` labels won't compile. Second, they must equal 0 and 1, so the Back path (disconnect, clear `sm_aiControlledHost`) and the Play path (server versus client handling) keep firing exactly as they do now. I'll also check whether any other file calls `ButtonPressed` with a literal, so nothing is left half-converted.

Renaming `whatToDisplay2` to `scoresToDisplay` touches only local code. It covers the declaration, the newline separator added before each player after the first, the appended `m_score`, and the comparison and assignment to `labelTotalScores.text`. The player-name string and its label stay untouched, and the strings are built exactly as before.

Since nothing should change in behaviour, tests should pin down what exists today. When the AI-controlled host hits its passthrough, the Back path still runs. When `sm_aiStartTimerS` reaches zero, the Play path still runs. Setting a spawn point still stores `sm_spawnPointID` and then takes the Play path. The scores label still shows one score per line, in player order, matching the names label line by line.